This contact/info record misbehaves in two places. Its "has URL" property reports true even when the URL is left at its default empty URI. Its equality check trusts a combined hash, so two different records can compare equal if their hashes collide. Both should reflect the actual field values.

The property getter today returns `Url != null`. A record whose Url still holds `StorageExtensions.EmptyUri`, the default, therefore claims to have a URL. I want that default treated as unset too, so the check also requires that Url does not equal `StorageExtensions.EmptyUri`. I use `Equals` against that value and not a string comparison, so it matches whatever equality Uri already defines.

The `Equals(other)` override, after its earlier early-return checks, compares only `GetHashCode()` of both objects. A hash is lossy, so distinct records can collide and be reported equal. The fix is to compare Email, Name, Company, Phone, Address and Country directly, and Url through the static `Equals` so that a null on either side is handled. GetHashCode can stay as it is: equal objects still hash equal. Tests should cover three things: the default EmptyUri reports unset, records that differ in a single field are unequal, and two records with null Url compare equal.